In DanfeNFe, the private helper that builds the tbInfNFeSupl DataTable is named RetTabInfNFeSulp. The name transposes the letters of "Supl" and no longer matches the table it creates. That makes the code harder to search and read. It should be renamed to match, with no change in behaviour.

The DanfeNFe class has a private method, RetTabInfNFeSulp, that creates a DataTable named "tbInfNFeSupl". Its one caller is in the method that parses arquivoXml with XDocument.Parse. That method assigns the result to retTabela before checking for an nfeProc element. The "Sulp" is a typo for "Supl", the abbreviation used for the supplementary-info group in the table name. So anyone searching for InfNFeSupl misses this method. Other files are getting similar readability renames of unclear local names, such as veSeya to linhaAtual and Totem to homologadas, so this fits that cleanup.

The method is private, so renaming it to RetTabInfNFeSupl only touches the declaration and the call in the same class. I'll still check for any reflection or string references elsewhere. The table name and columns stay the same, so the DANFE output is unchanged. Existing rendering tests should pass as they are. No new test is needed beyond a successful build.